The alpha-to-boxes conversion misses regions or fails outright. The seed check compares heatmap values, which live on a 0–1 scale, against a threshold on a 0–255 scale. Large filled regions can also overrun the flood fill's buffer of filled cells. Boxes should be found reliably for regions of any size.

The outer loop in the box extraction starts a flood fill wherever `_heatmap[i, j] > thr`. The flood fill itself is called with `thr / 255f` and tests `!(heatmap[r, c] < thr)` against that scaled value. So the heatmap is evidently normalized to 0–1, while the seed test uses the raw threshold. With any threshold of 1 or more, no cell ever passes the seed test and nothing is detected. I'll make the seed comparison use `thr / 255f` too, so the two tests agree. The seed test stays strict and the fill test stays inclusive, which is fine, because a seed above the threshold always passes the fill test.

Inside `Do_flood_fill`, `filled` has a fixed row count, and `count` is incremented with no bounds check. A large connected region probably throws an index exception. I'll double the array whenever `count` reaches `filled.GetLength(0)`. `Array.Copy` works on the flattened 2D storage, so copying into an array with more rows and the same two columns keeps the row pairs intact. I still need to check that the initial size is nonzero, or doubling stays at zero, and whether `stack` has the same overflow risk. Tests should cover a nonzero threshold producing a box, and a region larger than the initial capacity.